The BootType enum and related enums carry alias members that are duplicate names for the same values, such as Default for Normal and Host for DspRunning. These aliases are confusing and are being dropped. Every place that uses an alias needs to switch to the canonical name so the code still builds and boots devices the same way.

The WriteImagePackageConfiguration constructor takes a mode parameter whose default is BootType.Default. Default is only an alias of Normal in the BootType enum, and that alias is going away together with Host, SoftBoot, Dfu, WebLink, SoftReBoot and Forced. Once it is gone the constructor no longer compiles. Setting the default to BootType.Normal keeps the same underlying value, so callers that leave out the mode still boot into the normal application after the image is written. The Side.Both check and the null check on deviceUpdatePackage stay as they are.

I use the canonical member instead of keeping the alias as an obsolete member, because the purpose is to have one name per value. Other code has to move in the same way. WriteImage(package) should pass Normal, the boot workflow item and GetBootType should use DspRunning, and the DFU mode check should use DfuMode. Protocols.BLE, EarSide.NoSide and similar aliases in other enums probably need the same treatment. A test should check that a configuration built without a mode reports BootType.Normal.